In the tournament level-complete handler, the XML node that gets updated after a level is finished is held in a variable named as if it were the next level. It is actually the node for the level just completed: its score, ratings and status are raised, and it feeds the cached LevelData entry. The name misleads anyone reading or changing the progression logic. They could easily assume the code unlocks the following level. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the handler declares `nextLevelNode` as null up front. It may clamp `levelCompleteData.levelNo` to `Constants.CurrentEventLevelNo` when it exceeds the tournament's `totalLevels`. It then looks up the node with `GetEventlevelNode` for that level number and the running special theme, and creates the node if the lookup returns nothing. On the node, it raises "score" and "ratings" only when the new values are higher, sets "status" to 1, and builds a `LevelData` from the node's attributes. Nothing here touches level `levelNo + 1`, so the "next" in the name is simply wrong. This is a readability problem, not a behavioural one. The risk is that someone "fixes" the code to look up the following level, or misreads which level gets marked complete.

The fix is a rename to `levelNode`. I also want to fold the early null declaration into the line that first assigns it. The early declaration serves no purpose: nothing reads the variable between the declaration and the lookup. One option would be to name it after the completed level or reuse the wording in the comments. But `levelNode` matches `levelCompleteData.levelNo`, and it stays short across the many attribute accesses. I could also restructure the null-create-check sequence. I'm deliberately not doing that, because this change should stay a pure rename with no effect on flow.

Edge cases are unchanged by design. The clamp still runs before the lookup. The create-on-missing path still passes 1 as the second argument. The `!= null` guard still protects the updates. The `LevelData.LevelNo` still comes from `CurrentEventLevelNo` rather than `levelCompleteData.levelNo`, as the existing comment notes. That mismatch is worth a separate look, but it is outside this change. Every use of the old name inside the block has to be renamed: the comparisons, the assignments, and all four attribute reads in the initializer. Any use further down the method also needs a check, since the compiler will flag a missed reference once the old declaration is gone. The variable is local, so nothing outside this method depends on its name.

A test would just confirm the behaviour is identical. After completing a tournament level, the node for that level number and theme has status 1. Its score and ratings only move upward. The cached `LevelData` carries those values along with the node's retry and category. When the level number exceeds the tournament's total, the node touched is the one for `CurrentEventLevelNo`.